The boolean on RegisterStylesheetLink is named `last`, so a call reads as "true puts it last". It should instead say whether the stylesheet goes in front of the page header's other controls, and call sites should read that way.

Today RegisterStylesheetLink returns early if the key "css:" + key is already registered or the page has no Header. Otherwise it builds an HtmlLink with rel and type set to stylesheet and text/css. When `last` is true it appends the link to page.Header.Controls. When it is false it inserts the link at index 0. The positive case is "append", and a bare `true` or `false` at a call site gives no hint of which way the link goes.

I'll rename the parameter to `addInFront` and flip the branches, so true means AddAt(0) and false means Add. I'm inverting the meaning rather than only renaming, so that the flag names the unusual placement. Because the meaning flips, every existing caller that passes a literal has to be found and its argument negated. Otherwise stylesheets quietly change position and cascade order changes. The early return on duplicate keys and on a null Header stays as it is. A test should check that `true` lands the link at index 0 and `false` appends it after the existing header controls.